Painting on the model misbehaves in several ways. A stroke near a texture's edge either does nothing (colour mode at the left or bottom edge) or writes outside the texture (every other mode, and colour at the right or top edge), so edges can't be painted cleanly. Using the eraser leaves the picked colour stuck on white. Colour and texture strokes land even when the cursor is over some other object. The map modes fail when they hit something without a renderer or material, and when no paint images are configured. Edges should paint up to the border, and these cases should be ignored.

The paint dispatch runs every enabled mode in the same frame. Each mode raycasts, turns the hit's textureCoord into texel units, and then hands a brush-sized block to SetPixels, centred on the hit texel. Several paths break on ordinary input. DetectPaintableTex only checks that baseTexture_Tex is set, so any collider hit returns coordinates for that one texture. The bump, parallax, specular, illumination and detail detectors dereference hit.collider.renderer.sharedMaterial without any checks, so a collider with no renderer or no material fails instead of being skipped. The eraser overwrites ColourPicker.colour with white and never puts it back, so the next colour stroke is white.

Edge handling is where the code is most inconsistent. PaintBrushCol skips the whole write when the block's lower-left corner is at or below zero on either axis. That means a stroke touching the left or bottom edge does nothing, and a stroke past the right or top edge is not guarded at all. The other PaintBrush methods have no test, so any stroke within half a brush of an edge asks SetPixels for a rectangle outside the texture. I could extend the existing guard to all four sides, but that would still throw away edge strokes entirely. Clamping the block's position would move the brush off the cursor. What I want is clipping. I'll write one shared helper that intersects the block with the target's bounds, copies only the overlapping colours into a smaller array, and writes that. Every PaintBrush method will call it in place of SetPixels, and PaintBrushCol's guard and its comment go away.

The clipping arithmetic has to be exact. The left and bottom of the overlap are x and y raised to zero. The width and height are the block's far edges capped at target.width and target.height, minus that left and bottom. If either comes out zero or negative, the block lies entirely off the texture and I return without writing. The source index assumes the brush colour arrays are row-major from the bottom, with blockWidth entries per row, which is how the loops filling them and SetPixels both lay them out. So the offset into the source is (bottom − y + r) * blockWidth + (left − x) + c. Apply is still called after a fully clipped stroke, which is wasteful but harmless.

For the other problems the fixes are small. DetectPaintableTex will also require hit.collider.gameObject to be objectToBePainted, because baseTexture_Tex came from that object in Start and coordinates from any other mesh are meaningless for it. The other detectors get null checks on the renderer and its sharedMaterial before reading the map, so an unusable hit is treated as no hit. The eraser saves the picked colour, paints white, and then restores it.

The dispatch also gains a length check on paintTexture, paintBump, paintParallax, paintSpecular, paintIllumination and paintDetail before each matching mode runs. The PaintBrush methods probably index into those arrays to pick the paint image, so an empty array would fail there. I'll confirm that by reading the method bodies. The colour and erase modes don't take an image from those arrays, so they keep their plain toggle test.

Tests should pin down the following. A brush centred on each corner and each edge writes only the in-bounds part of the block, with the right source texels, and raises no error. A block entirely outside the texture leaves it untouched. An erase stroke followed by a colour stroke paints the originally picked colour. A click on a collider other than objectToBePainted leaves the main texture unchanged. A hit on an object with no renderer or no material is skipped by every map mode. Enabling a map mode with an empty image array does nothing rather than failing.